The setup method that builds the settings form's Setup, Sites, Experimental and Help tabs is full of comments explaining general WinForms behaviour rather than anything about this form. Examples include how anchoring works, that `+=` adds a subscription, that `CheckedChanged` fires on programmatic changes, and that `Controls.Add` order sets z-order. They make a long property-assignment listing harder to scan and can drift out of date. I want those generic explanations gone, with every statement kept exactly as it is so the form builds and behaves identically. Any note that records a constraint specific to a control should stay.

`InitializeComponentPart4` is a long, flat run of property assignments, `Controls.Add` calls, `SetToolTip` calls and event subscriptions for controls such as `restartTN2`, `helpSetup`, `keepOnTop`, `enableNinjaVisionChk`, `tnGroupBox33` and `warnIfAeroGoesAbove`. Scattered through it are comments that describe how the framework works rather than why this form is set up the way it is. They explain that `ComponentResourceManager` returns null for a missing name, that subscribing twice fires a handler twice, and that Top|Right anchoring keeps a fixed right margin. Others note that a TabPage's bounds are reset by its TabControl, that `Checked` and `CheckState` stay in sync, and that a hidden parent hides its children.

None of these say anything a reader couldn't get from the WinForms documentation, and none explain a decision specific to this form. In a method that is essentially a listing, every extra comment line pushes the actual assignments apart. Several restate the line right below them, such as "Read-only, so the hotkey cannot be typed here directly" above `ReadOnly = true`. They also carry a maintenance cost: if someone later changes `clickFTTimebanks.Visible` or the order of `tnGroupBox16.Controls.Add`, the comment above it quietly becomes wrong. The split-out `Part4` name suggests this is probably designer-style layout code, where readers expect bare assignments anyway.

I considered two alternatives. One is to rewrite the comments more tersely. The other is to gather the general notes into a single block at the top of the method. Both keep text that documents the framework rather than this code, so neither solves the real problem, and a summary block would drift just as easily. Deleting them is the cleanest option.

The line I have to draw is between generic explanations and notes that record something specific to a control. The comment on the fixed 522 x 130 box is one I will keep: it warns that a longer message must fit that area or be cut off, which is a real constraint on whoever edits that text. Comments about why something is hidden or disabled (`showWaitingForAction`, `winamaxScrapeGlyphs`, the Aero group) only restate what `Visible = false` or `Enabled = false` already says, so they go. I also need to be careful not to touch the `this.tnGroupBox33.Visible = false;` line or the `tnLabel154.Text` concatenation that spans two lines. Only the comment lines above them should disappear, along with their indentation, and the blank line before `tnGroupBox33.Controls.Add` should stay.

Nothing else should need to change. No statement, handler name, resource key or value is altered, so the resource file, the event handlers elsewhere in the partial class and any other `InitializeComponentPart*` methods should be unaffected. I should still check whether any other part methods carry the same kind of commentary, since the cleanup would look inconsistent if only this one were trimmed. That check is separate work, though.

Verification is about proving that nothing behavioural moved. The project should build without new warnings. Comparing the method with comments and whitespace stripped should give identical code, so the order of `Controls.Add` calls and event subscriptions is unchanged. A quick look at the form should show the same tooltips, icons, hidden Aero group and initially checked `warnIfAeroGoesAbove`. If the project has any UI or smoke test that constructs `tn2_main_form`, it should still pass unchanged. No new test is warranted for a change that touches only comments.